In the profile workspace view, the pitch, speed, slot gain and variant gain fields are plain text projections. Pitch and speed are not shown with a consistent one-decimal format, and the gain fields have no stepping control. The waveform is not refreshed when the inline bindings refresh, so it can go stale after the selection or the profile changes. Authoring issues are not presented as grouped diagnostics when the status updates. The editor should keep these in sync with the model.

Right now the inline binding refresh projects pitch and speed through `Project` with `DecimalProcessing`. It projects the slot and variant gains through `StudioNumberText.Format` using the current culture. An empty string is used when there is no slot or variant, and a null target when the owner is missing. After the rebinding block it calls `RefreshVariantContext` and `SetEnabled`, and never touches the waveform. The status refresh colours `operationStatus` by `AuthoringFailure` and toggles `draftNotice`, but leaves `AuthoringIssues` unshown.

For the numbers, I switch pitch and speed to `ProjectNumber` with a "0.0" format string. The gains move to `ProjectStepNumber`, so they get a stepping editor. Both helpers take the nullable value directly. They need to handle a null value, probably by blanking the field, and they should likely take over the culture formatting that the view now does itself. The target argument is null-forgiven. For pitch and speed it is always built, even with no profile, instead of being null then. For the gains it is still null when the slot or variant is missing. So the helpers still need a look to confirm they tolerate a null target and a null value together. That pairing, plus the "0.0" rendering, is what a test should cover.

I add `RefreshWaveform` after `RefreshVariantContext` and outside the `rebinding` guard, so it runs on every refresh. In the status path I call `PresentGroupedDiagnostics(model.AuthoringIssues)` before `RefreshInlineBindings`, so the diagnostics reflect the same model snapshot. A test should check that the issues show up grouped and clear once they are resolved.